When global app settings are changed and committed through the settings updater, nothing else in the process learns about it, so anything that reads or caches settings keeps acting on stale values. Committing should notify those listeners. Callers also want to check whether a key can be updated, and to update without passing options.

Right now GlobalAppSettingsUpdater.CommitAsync just returns the task from source.SaveAsync for the scope and the accumulated _settings. The save reaches storage, but GlobalAppSettings is never told, so its subscribers keep whatever they last saw. Readers such as AuthorizationReader take a snapshot to get the default server role id, and anything caching off a snapshot probably needs a refresh signal. I'll make CommitAsync async: await the save with ConfigureAwait(false), then call appSettings.NotifySubscribers(). Notifying only after the await means a failed save throws before any notification, and subscribers never see a value that wasn't persisted. Firing inside Update would announce uncommitted changes, and a batch of updates would fire many times.

I'm also adding CanUpdate(string key), which returns true because this updater takes any key. I'm giving Update a default of UpdateOptions.None, probably to fit the updater interface. NotifySubscribers on GlobalAppSettings still needs a check that it exists and does what I expect. A test should commit a change and confirm that subscribers are notified once, and that a save that throws notifies no one.